Edge normalisation in the terrain processing lacks test coverage for its basic case: a vertex lying on an edge of an adjacent container's mesh that runs along the X axis. A regression test should confirm that the vertex is matched to the adjacent container and to that edge's two end vertices, with the nearer end first.

The existing tests build a TerrainProcessing, set a mode, and check the per-vertex ResultInfo. Nothing yet covers EdgeNormalisation resolving both ends of an edge. I want a small setup. Container "b" gets a mesh "b_mesh" with two vertices, index 20 at the origin and index 21 at (2,0,0). I add them in reverse order and call Sort, so the test does not depend on insertion order. Container "a" is the target, "b" is adjacent, and vertex 0 sits at (0.5,0,0). That point is on the edge and nearer the lower-X end.

I build the TerrainProcessing by hand rather than through the Terrain helper, because I need to reach the mesh of "b" before any setup runs. The test checks three things: GetBestContainer returns "b", GetBestVertexIndex returns 20 (the nearer end), and GetBestSecondVertexIndex returns 21 (the far end). Using indices that differ from the positions catches code that mixes up array positions and vertex indices. This is test-only work, so no production code changes.